When a prepaid electronic sale is refused because the reference number is wrong, the product is taken off the sale and the turn. The printed ticket, however, does not say that the transaction failed or which reference it was for. The customer needs to see that on the ticket.

When the sale is saved, the loop over products handles electronic items by calling GetProductSaleId(sale, prod.ProductId). That method reads the id back from the database and writes it into sale.GetElectProduct(productId). It does not touch prod, and it returns nothing. So the product line that the loop holds probably keeps ProductSaleId at 0. Anything later that ties the refused electronic item back to its sale line, most likely the ticket's failed-transaction section, then finds no match. I'll make the method return the id it read and assign it to prod.ProductSaleId in the loop. I'll keep the existing write to the electronic product so other callers still see it. Looking prod up again through GetElectProduct in the loop would be an option, but returning the value is smaller and clearer.

Some behaviour stays as it is. If the reader returns no row, the method returns 0. If it returns several rows, the last one wins, as it does now. If GetElectProduct returns null, the code fails just as before. The existing wrong-reference test should be extended to turn on raw-text ticket printing to a temporary directory. It should then assert that Caja.prn contains the "TRANSACCCION FALLIDA" line followed by the reference 55-1234567.